The widget-collection accessors `GetGraphicWidgetArray_09` and `GetOperatableWidgetArray_90` have cryptic names that hide which z-order they return. Callers in the canvas board's graphics and operation code should read clearly: painting goes bottom to top, and input hit-testing goes top to bottom.

The graphics helper builds its draw data and runs `Tick` from `GetGraphicWidgetArray_09`. That method filters to widgets with non-null `Graphics` and sorts them by ascending `ZIndex`. The operation code calls `GetOperatableWidgetArray_90`, which reverses insertion order and then sorts by descending `ZIndex`. The `_09` and `_90` suffixes seem to encode 0→9 versus 9→0, but that is unclear from the name alone. Readers have to open the collection to learn which order they get, and that order matters: painting must go bottom-up, while collision and key routing must go top-down.

I'm renaming them to `GetGraphicWidgetArrayBottomUp` and `GetOperatableWidgetArrayTopDown` and leaving their bodies untouched, so ordering and filtering don't change. Every caller has to follow: both sites in this class, plus `NavigationKeyDown`, `NavigationKeyUp` and `getCollidedWidget` in the operation class. I'll search the project for any remaining uses. Since behaviour is unchanged, the existing tests should only need to cover ordering: ascending `ZIndex` for drawing, and descending `ZIndex` for hit-testing, with later-added widgets first among equal `ZIndex` values.